ManagerLeaderboard hooks into LV_LoadingManager.OnLoadingDisabled with long, hard-to-read explicit delegate combine and remove calls in OnEnable, OnDisable and the login callback. I want these written in the normal C# subscribe and unsubscribe form so the balance between subscribing and unsubscribing is easy to check. Runtime behaviour must stay exactly as it is.

Today OnEnable assigns LV_LoadingManager.OnLoadingDisabled the result of Delegate.Combine with a freshly built Action wrapping this.OnLoadingDisabled. OnDisable and the login callback, which loads the top scores and then detaches, each assign it the result of Delegate.Remove with another new Action. That works because Remove matches by target and method, not by instance. But the casts and wrappers hide the one thing that matters: one handler is added per enable and one is taken off. Writing += and -= with the method group produces the same combine and remove calls. Both forms assign the static member from outside its class, so it is probably a plain delegate field, and the shorter syntax compiles against it the same way. I keep the existing comments because the reasoning they give is unchanged.

One edge case needs care. After the login callback has already unsubscribed, OnDisable removes a handler that is no longer in the list. Delegate.Remove treats that as a no-op, and -= does the same, so nothing new can throw. A test should run several enable and disable cycles and check that exactly one handler remains while the component is enabled. It should also check that closing the loading screen again after a successful login does not reload the boards.